The model core still references tariff calendar, display config and relay schedule types from the old Grid.Model namespaces, which the project is moving away from in favour of the Valnevia.Data libraries. The core interface and its callers need to use the Valnevia.Data types consistently so the solution builds against the new data layer without mixing two sets of model types.

The core interface imports Grid.Model, Grid.Model.Display, Grid.Model.Schedule.Relay and Grid.Model.Tariffs. Two methods spell their parameter types out in full: AddTariffCalendar takes a Grid.Model.Tariffs.TariffCalendar, and AddConfigsDispaly takes a Grid.Model.Display.ConfigDisplay. The implementing class, the TariffCalendar object wrapper and several relay and tariff helpers are all switching to the Valnevia.Data equivalents. If the interface keeps the old types, its signatures no longer match the implementation and the build fails. So I swap the four using directives for their Valnevia.Data counterparts and update both fully qualified parameter types.

I keep the full qualification rather than relying on the using directives. Objects.TariffCalendar, the return type of the first method, has the same short name as the data type, so a bare TariffCalendar would be ambiguous. The plain Grid using stays, since other types probably still come from it. Nothing here changes behaviour; the check is that the interface and implementation compile together. A test can pin down that AddTariffCalendar and AddConfigsDispaly accept the new data types and return wrapped objects as before. Any other callers that still pass Grid.Model instances still need a look.